Regions generate wrong shader code in three situations. A statement linked into a region, such as an assignment wired into an If, runs before the region instead of inside its branch. When one region result is another result's variable, the write-backs at the end of the block clobber each other, so swapping values breaks; Worley F2 ends up wrong. A variable written back inside a branch and read after the region can end up declared inside the branch, out of scope. Generated code should match the patch in all three cases.

Today the region constructor adds every non-null cross link to the node's inputs, whatever its type. Inputs are emitted before the region, so a void statement such as an AssignValue linked into an If runs unconditionally. I want to split the links by TypeName. Anything that is not "void" is a value and stays an input, computed ahead of the region. Void links go into the body so EmitBody places them inside the block. The test should link a DeclareValue/AssignValue pair into an If region and check that the declaration and the assignment appear inside the braces.

At the end of the block, each pending assignment is written as a plain `key = value;` in order. If a value's ID is also the key of another pending assignment, that variable may already be overwritten when it is read. This is exactly the Worley F2 case, where the old F1 cell must move to F2 before F1 takes the new one. I could try to order the assignments, but cycles make ordering unreliable. It is simpler to first copy every value that is also some other assignment's target into a `<key>_next` local typed by the value's TypeName, then do all the writes. Assignments whose key equals their value are still skipped. A test should assert that the F1 variable is not overwritten and then read back into F2.

When a result is renamed onto its input variable, the input is now written by the region. I call CountWrite(input) so its WriteCounter reflects this. EmitBody's new check can then see that it is written and also used outside, and declare it before the region. The particle-system test should check that every written-back variable is declared at method scope.